The level tests miss two things. Nothing checks that saved play time comes back after a reload. Nothing checks that eating the apple grants its Steam achievement in a Steam build, or that a second touch of the already eaten apple leaves health alone. Progress and achievements are what players keep between sessions, so regressions here hurt.

The progress-loading test resets the unlocked-level, sigil and cave arrays. It calls LoadProgress and checks that values come back. It never looks at totalGameTime, so a broken LoadTime would pass unnoticed. I'll zero totalGameTime, call LoadTime, and assert the value is above zero afterwards. I assert "greater than zero" rather than an exact figure because I don't want to depend on how much time the earlier steps of the test saved. I'll do this before the scene transition the test waits on.

For ExtraHealthAndApple I'll start the test as a Steam build with StartSteamBuild("Level2"), the way the other test files now do for Level7 and Level9, so achievement calls actually reach Steam. The apple assertion also gets Achieved("ACH_EAT_APPLE"). Achieved used to be a private helper in GameManagerTests, and that copy is going away, so it probably needs to live in the shared GameTest base; that still needs a look. Last, I'll touch the apple a second time and assert currentHealth stays at 2. That pins down that an eaten, inactive apple does nothing more.